The relational selection component has no way to order two members of its characteristic. Range and interval handling, for example checking whether a member falls inside a selected interval or normalising the bounds, needs that ordering. It should report whether the first member is greater than, less than or equal to the second. Numeric characteristics should be ordered by value, so that 10 comes after 9. All other members should be ordered by their key. The result should use the existing range operator values that the selection code already works with.

RelSelectionComponent has plenty of plumbing to its info object but nothing that compares two IProviderInfoObjectMember values. Range selections need that to decide which bound is the low one and where a member lies. I want the answer as a Selection.RangeOperator of GREATER_THAN, LESS_THAN or EQUAL rather than a raw int, because callers already speak in those operators. I keep it internal virtual so subclasses for special characteristics can override it.

Which comparison to use depends on the characteristic. I read the value type from the first member's info object through getMemberValueType(). If that type is non-null and isNumber() is true, I compare getDouble() of both members with pritatix.lang.Double.compare. That helper handles NaN and signed zero consistently, unlike plain operators. For anything else, including a null value type, I fall back to comparing getName() with the String compareTo helper. That is a plain lexical order of the keys. It is right for character keys, but for zero-padded numeric-looking keys it only works if the padding is consistent.

Both members are assumed to belong to the same characteristic, so only member1's type is checked. A null member or a null name would throw, and I leave that to callers. Tests should pin down that 9 and 10 order numerically on a number-typed characteristic and lexically otherwise. They should also cover equal members giving EQUAL and the argument order deciding GREATER_THAN versus LESS_THAN. The callers in the range code probably still need a look to use this.